If I delete an outdoor unit from the page and then undo, the unit does not come back. An indoor unit returns fine. Undo and redo should restore and remove outdoor units the same way, with the same key and master, so users don't silently lose equipment.

The page's shape-adding handler in SPGDSSdoWrapper takes every outdoor unit out of the incoming shape list unless the event argument is "New". It removes each one from the page and from the list, and cancels the add if the list ends up empty. An undo that re-adds a deleted outdoor unit doesn't carry that argument, so the handler throws the restored shape away. I'll widen the exemption so the stripping is also skipped when e.ActionType is ShapeEventActionTypes.UndoRedo. Setting the argument to "New" on undo isn't an option, because the undo engine raises the event and that argument probably means a fresh drop elsewhere. The existing stripping for collisions and pastes stays as it is.

The test extends the existing undo/redo test. It drops a FixedOutdoorUnit, deletes it through the context menu, and undoes. Then it checks that exactly one outdoor unit is back in System.OutdoorUnits, with the same Key and the same Master, and that its shape is on the page again. Redo must empty the list once more.